Infragistics UltraGrid controls in the Windows Forms producer application keep their default colours. They ignore the application's theme, so under a themed or dark appearance they look out of place next to the other controls. Grids should take the theme's colours for the background, headers, row selectors, ordinary rows, and the active and selected rows.

This class is a static helper for UltraGrid; the end of it holds the vanilla export region. Nothing here sets grid colours, so every grid keeps whatever the Infragistics defaults give it. AppTheme already exposes the values I need: WindowBackground, WindowText, ControlBackground, ControlText, Highlight and HighlightText. I'm adding one static method, ApplyTheme(UltraGrid), next to the other grid helpers. That gives every form a single call instead of repeating the same appearance code in each designer. The method sets DisplayLayout.Appearance, then the Override's header and row-selector appearances from the control colours, the row appearance from the window colours, and the active and selected rows from the highlight pair.

It only sets the layout-wide Appearance and appearances on the layout-wide Override. Anything a band or column overrides itself, and cell appearances, probably still win over it, so I should check whether any existing grid sets those. Another file still has to call the method for each grid, and that needs a look. A test should build an UltraGrid, call ApplyTheme, and check that each of the twelve appearance colours matches its AppTheme value.